The PlayMaker use-item action reads its network event payload through bare integer keys such as -19, 0 and 1. Nobody can tell which of these means the sender, the item key or the validity flag. If the key numbering ever changes, these lookups would quietly read the wrong entry. The handlers should look up payload entries in a way that states what each one means, using the same key definitions that the sending side uses. The request and response behaviour must stay exactly as it is today.

Right now the request handler checks that the event hashtable contains -19 and 1. It treats 1 as the item key string and compares the value under -19 against 0 to decide whether the host sent the request. The response handler also needs key 0 and casts that value to a bool meaning "valid to use". These numbers are probably the integer values behind ParamKeyBasic.Sender, ParamKeyUseItem.ItemKey, ParamKeyUseItem.ValidToUse and EventSender.Host, but nothing in this file says so. Keys 0 and 1 mean different things depending on which enum they belong to, which makes the magic numbers especially misleading.

I'll replace every literal with an (int) cast of the matching enum member. I considered adding named local constants, but that would just duplicate the mapping, and the enums are the one definition both sides already share. Other handlers, such as the MP upgrade and summon code, get the same treatment, so the pattern stays consistent. The cast to int matters. If a code path stores values under boxed int keys, a lookup with a boxed enum key would miss, because Hashtable compares boxed types. The summon failure path writes back using the raw enum as the key, so the key type used on the sending side needs a look. I'm keeping the int form here to match what is read today.

The main risk is a wrong pairing, for example mixing up ValidToUse and ItemKey, or EventSender.Host not actually equalling 0. A test should check that each enum member's value equals the literal it replaces. Ideally a second test round-trips a hashtable built by the sender through both handlers and asserts the same host/client branch and the same validity outcome.